When a formula's evaluation fails, its reported State still comes only from its instruments. With healthy instruments, or none at all, a broken formula looks ON or default. A failed formula should report INVALID so consumers can tell, and the next evaluation should start clean.

Right now the State getter walks `instruments`. It returns INVALID at the first invalid instrument, and ON only when every instrument is ON, LOADING or PENDING. Otherwise, including with an empty list, it returns the default. The formula's own `state` field plays no part, so a failure in the formula itself never reaches the caller. I plan to short-circuit the getter. If `this.state` is INVALID, it returns INVALID before looking at any instrument. That also covers the empty-instrument case, where the loop would otherwise give the default. Whatever sets `state` to INVALID on failure, probably the compile or evaluation error paths, still needs a check to make sure it really does.

Because the flag now sticks, I reset `state` to `default(InstState)` at the start of evaluation, next to the clearing of `instrumentList`, `instruments` and `SeriesUpdates`. That way an earlier failure does not taint a later good run. The sibling formula class gets the same reset and short-circuit. Tests should cover three things: a failed formula reports INVALID even when all its instruments are ON; a failed formula with no instruments reports INVALID; a later successful evaluation returns to instrument-derived state.